Several public methods in the gameplay UI handler take a parameter called simply `temp`. This happens in showTransformationBtn, DelayWaitDied, showSecondaryObjective, the private objective_text, and level_fail_dailoug. Other scripts call these methods, and from the call site you cannot tell what the bool or string means. You have to open each body to learn that one bool toggles a button, another chooses complete over fail, and a string is the fail message. Give these parameters names that say what they mean. No behaviour, signature shape, or call site should change.

Right now the handler reuses `temp` for unrelated things. In showTransformationBtn it is a bool. That bool sets TransformBtn active, and when true it also gates the one-time tutorial hint check against the "tutorialTransformation" pref. In DelayWaitDied it is a bool that, after a 3 s WaitForSeconds, picks level_complete_dailoug over level_fail_dailoug, and a second string `tempText` is passed through to the fail dialog. In objective_text and showSecondaryObjective it is the objective string written into a nested Text component. In level_fail_dailoug it is the message assigned to failText.text. The doc comment on DelayWaitDied even has to say "when temp is true" and "fails with tempText", and those words tell the reader nothing.

I'm renaming the parameters to match their roles. In showTransformationBtn `temp` becomes `show`. In DelayWaitDied the two become `levelComplete` and `failMessage`, and level_fail_dailoug gets `failMessage` as well. objective_text gets `text`, and showSecondaryObjective gets `objective`. I'm updating the summary comment on DelayWaitDied so it uses the new names. I considered changing the bool in DelayWaitDied into an enum or splitting it into two methods. That would touch every caller, including the StartCoroutine call that passes false plus a message, so a pure rename is the smaller and safer step. I'm leaving the misspelled method names like level_fail_dailoug alone. They are probably wired up from other scripts or inspector events, and renaming them would break those bindings, unlike parameter names.

I'll do the same clean-up in the sibling scripts: PlayerWeaponManager.assignWeapon, LetterTyping.startPrinting, the Menus_Script_Handler dialog and quality methods, and the local in LevelHandler's transformation coroutine, which becomes `rig`. C# callers pass these arguments by position. Still, I should grep for any named-argument use like `temp:` that would stop compiling. Nothing at runtime should differ, so the check is that the project compiles and that, in play, the transform button, the secondary objective, and the fail text behave as before.